The category bar painter that draws the Windows XP–style look is hard to read and maintain. Its class name says "default" and does not say which visual style it produces. It uses bare numbers for layout spacing. Its colour logic tests option bits with names like Flag1 through Flag9, which say nothing about which colour the user has overridden. I want this painter, and the shared flag enums it relies on, to read in terms of what they mean: the style, the margins and the individual colours. Rendering, colour application and colour restoration must stay exactly as they are today.

Right now the painter class, DefaultCategoryPainter, captures the bar's border gaps, title font and a duplicate of its colours when it is constructed. It then applies its own scheme through ApplyColors and sets the border gaps to a fixed rectangle. It creates a bold title font and turns on hover tracking. When painting an item, it pushes the item rectangle down by 8 and shrinks its height by 8, and in one branch it uses a horizontal offset of 8. The restore path and ApplyColors both test each colour slot against ItemOptions bits so that a colour the user set explicitly is never overwritten. The bits are named Flag1, Flag6, Flag7, Flag8, Flag9 and Flag2, so a reader has to cross-reference the setters in the colour class to learn that Flag1 means Face and Flag9 means ActiveFace.

The underlying problem is naming, not behaviour. The enum values carry the right meanings, but the identifiers hide them. The class name also does not say that this is the XP-style painter, which matters once other styles exist alongside it. I am renaming the class to WinXPCategoryPainter and its constructor with it. I am also giving ItemOptions names that match the colour slots they guard: Face, Dark, Darker, Light, Lighter, Text, ActiveText, Inside and ActiveFace. Each keeps its existing bit value, so every mask test evaluates identically.

I could leave the enum alone and add comments at each use. But the same bits are set in the colour setters and tested in the ambient-colour helper and in CopyColors, so comments would be needed in many places and would drift apart. Renaming the enum members once makes every call site read correctly. The same goes for the sibling enums in that file. LayoutFlags becomes RaisedOuter, SunkenOuter, RaisedInner and SunkenInner, with Outer and Inner combinations. PaintOptions becomes Left, Top, Right, Bottom, Rect, Adjust, Middle and Active. ModeFlags becomes Left, Right, Top, Bottom and All. The border drawing code that uses them then reads as intended. In SetColorVariations, the opaque mask ~30 becomes the complement of Dark, Darker, Light and Lighter. Those four bits are 0x2, 0x4, 0x8 and 0x10, which sum to 30, so the mask is unchanged.

In the painter itself, I am replacing the literal 8 for the item top offset with ItemTopMargin and the horizontal offset with HorizontalGap. The new title font now uses the existing TitleFontStyle constant rather than repeating FontStyle.Bold. Both new constants must equal 8, or item layout will shift. The BorderGaps rectangle and the cast of -257 on CategoryBarFlags stay as they are for now. The meaning of that cast still needs a look before I touch it.

Because the class is renamed, every place that constructs the painter has to be updated. That is probably wherever the bar selects a painter for its style, and it still needs a look. Any reference to the old enum member names anywhere in the project will fail to compile. That is useful, because the compiler will find every site I miss. The other painter class gets only field renames, such as m_cbar to bar and buttonColors to savedColors, with no logic change.

A test should pin down that nothing observable moves. Constructing the painter on a bar with no overridden colours should produce the same Face, ActiveFace, Text, Inside, ActiveText and Dark values as before. If a colour is set explicitly, which sets its flag, that colour should survive both applying and restoring the scheme. Item rectangles passed to PaintItem should still be offset by 8 at the top. SetColorVariations should still clear exactly the Dark, Darker, Light and Lighter flags while setting Face.